The UpdateInfo class shares one XmlSerializer across its file load, XmlDocument load and Save paths. Today each of those three methods repeats the same lazy-creation expression, including the constructor arguments. If one copy is changed, for example to add extra types, the paths could end up building the serializer differently depending on which one runs first. Please make sure there is exactly one place that decides how the shared serializer is built. Load and Save should behave as they do now.

Right now the static field InfoSerializer starts as null. Load(string file), Load(XmlDocument xDoc) and Save(string file) each use `InfoSerializer ?? (InfoSerializer = new XmlSerializer(typeof(UpdateInfo), typeof(UpdateInfo).GetNestedTypes()))`. Whichever runs first creates the instance and caches it. The three copies match today, but nothing keeps them matching. If one call site picks up an extra known type and another does not, the cached serializer depends on call order. That bug would be hard to spot.

I plan to rename the field to _InfoSerializer and add a private static property, InfoSerializer, whose getter does the null-coalescing creation. The three methods then just read the property. The local variables can stay, so the rest of each method is untouched. Another option is a static readonly field set at type initialisation. That would create the serializer eagerly, even for callers that never load or save. Lazy creation is the current behaviour, so I keep it. Lazy<T> would be another option, but it changes more than this refactor needs.

On threading: the getter can still run the constructor twice if two threads race on first use, and the last write wins. The old inline code had the same race, so this change keeps it as it is. A test should load a known UpdateInfo file, save it, and reload it, once through the file path and once through an XmlDocument. It should check that the nested types round-trip whichever method is called first. I should probably also search the project for other uses of InfoSerializer, since the field has been renamed.